The level select screen stores its selection mode in a private field whose name is misspelled, `mSlectionType` where it should be "mSelectionType". The typo shows up in the backing field of the `SelectionType` property, in the constructor, and in each of the three level handlers that decide between starting gameplay and opening statistics. It makes the code harder to search and read, and it looks careless next to the correctly spelled property. The field should be spelled correctly everywhere in this class, and the behaviour of the screen must not change at all.

`LevelSelectScreen` takes a `SelectionType` in its constructor, keeps it in a private field, and exposes it through a read-only `SelectionType` property. `LevelOneSelected`, `LevelTwoSelected` and `LevelThreeSelected` each compare that field against `Vision_Android.SelectionType.Gameplay` and `Vision_Android.SelectionType.Statistics`. In gameplay mode they stop the song, or in the level three handler set `Game.IsOnGameplayScreen`, and then remove this screen. In statistics mode they push a `StatisticsScreen` for the matching level number. The field is spelled `mSlectionType`, with the "e" missing. The spelling is unclear in intent, and anyone grepping for "Selection" misses these uses.

The fix is a plain rename to `mSelectionType` at every site in this class: the declaration, the property getter, the constructor assignment, and the two comparisons in each of the three handlers. I'm keeping the `m` prefix because it appears to match the project's field convention. The field is private, so nothing outside this class can refer to it by name. The public `SelectionType` property keeps its name and type, so callers need no edits. I could have dropped the field and used an auto-property, but that is a bigger change than fixing a typo, and the backing-field style is probably used elsewhere in the project.

The main risk is missing one occurrence. That would show up as a compile error rather than a silent change in behaviour, because the old name would no longer exist. I should still search the rest of the project for the misspelling in case the same typo was copied into sibling screens. I also need to check whether reflection or serialization looks up this field by its string name. That seems unlikely for a menu screen, but it is worth a quick search.

No logic changes, so tests only need to confirm nothing moved. Constructing the screen with `Statistics` and triggering a level should still add a `StatisticsScreen` for that level. Constructing it with `Gameplay` should still remove the screen. The `SelectionType` property should return whatever value was passed to the constructor.